Every caller that reads the shared visual-element settings goes through a member of Visuelembase called `Ct`. It holds the `zl`, `cho`, `chq`, `bw`, `zt` and `zm` settings and the `aqe` drawing helper. Nobody reading `f.Visuelembase.Ct.zl` can tell what `Ct` is, and the doc comments inherit the same opaque wording. The member should be called `Commands` everywhere, including in the XML comments that refer to it. The rename must not change any behaviour: drawing, selection, sorting and margin calculation stay exactly as they are.

In this file, `f.Visuelembase.Ct` is read in several places. The `zl` flag gates a lot of behaviour. `spz` draws the alternating row-number backgrounds only when `zl` is off. `rwb` returns a result only when `zl` is on. The once-per-cycle selection and sorting update clears `hvc.rwq` and then does its work only under `zl`. The stored-selection restore and the visible-range clamp also depend on it, and so does the corner-cell routine, which numbers the row headers when `zl` is off. The margin code multiplies the scaled element size by `Ct.cho` and picks the frame source from `Ct.chq`. Both header-drawing paths call `Ct.aqe.amx`. Each of these reads goes through the two-letter name.

The problem is readability, not correctness. `Ct` says nothing about its contents, and the doc comments repeat it, for example "only happens when the f.Visuelembase.Ct.zl setting is off". I want the access path to carry meaning, so I am renaming the member to `Commands`. The member's own fields (`zl`, `cho` and the rest) keep their names for now, because renaming them too would widen the change a lot.

I considered keeping `Ct` and adding `Commands` as an alias that forwards to it, so callers could move over gradually. I'm rejecting that. Two names for the same object invite readers to wonder whether they differ, and the old name would linger indefinitely. The references are all plain member accesses, so a direct rename across the project is simple. The compiler will flag any reference I miss.

Other files use the same path and have to move at the same time. The win-controls element checks `Ct.bw` through `ald` and `Ct.zl` before drawing a highlight. It also divides by `1 + 2 * Ct.cho` when offsetting parts. The ring element (`Cvr`) uses `Ct.zl`, `Ct.zt`, `Ct.zm` and `Ct.bw`. The chart code in `mnvisuelem` uses `Ct.zl` for labels and sample spacing. The compiler will not catch prose, so I also need to update the XML summaries here. Comments in those other files that still mention "Ct.zl", such as the ring-segment and sample-spacing notes, need a look so they read "Commands.zl" as well. Reflection or string lookups by member name would also slip past the build; I should search for the literal `Ct` to be sure there are none.

For edge cases, I need to make sure the rename does not catch unrelated identifiers that merely contain "Ct", or a local or field of the same name in another class. The change should touch only accesses on `Visuelembase`. Operator choices must survive untouched: the non-short-circuit `&` in the win-controls condition and the `!` negations in `spz` and the corner-cell routine.

The main check is that the project builds with no remaining reference to the old member. Behaviour tests should confirm the gates are unchanged. `rwb` should return false when `zl` is off. `spz` should draw row backgrounds only when `zl` is off. With `cho` at 0.25 on a 400-pixel-wide element, the horizontal margin should still come out at 100. With `chq` set, the frame should still come from the client size rather than the scaled rectangle.